Two tests in KeyButtonTests each spell out the same four steps: move the unit five units away on x, run one frame, move it back to the origin, run another frame. This re-triggers proximity before a key tap. Only one copy of that sequence should remain, so both tests read more clearly and stay in sync if the steps change.

In both tests the inline sequence is the same. The unit's transform is set to (5, 0, 0), Host.Run(1) is called, the transform is set back to Vector3.zero, and Host.Run(1) is called again. Then comes Host.Tap(KeyCode.F). The first test does this with player.transform after SceneLoader deletes the keys. The second does it with body.transform after control is re-enabled. The only difference is which Transform gets moved. So I'll pull it into a private static helper that takes a Transform and name it after what it does: step out of range, then back in.

The helper has to keep the exact order, the same coordinates, and a single frame after each move. The assertions on presses, PlayerPrefs and HitPoints depend on that timing. A parameterized helper would be more general, but no caller needs other distances. No test expectations change, and the existing assertions still pin the behaviour.